Remove the unused per-table row events from the typed DataTable classes in the RS_OmgeoAdapter datasets. pvLorvoVexPositionMstHstGetDerHoldingSelectDataTable, for example, still declares RowDeleting and RowDeleted events with their own handler type. They add noise and offer a second, redundant way to get row notifications.

Today pvLorvoVexPositionMstHstGetDerHoldingSelectDataTable declares two public events, pvLorvoVexPositionMstHstGetDerHoldingSelectRowDeleting and ...RowDeleted. Both are typed with pvLorvoVexPositionMstHstGetDerHoldingSelectRowChangeEventHandler and carry only a GeneratedCodeAttribute. The class inherits TypedTableBase, so the general DataTable row events are probably still there for any caller that needs notification. The same cleanup is happening across sibling tables such as pGetTotFVByFund, sp_GetFinYearStart, the EqtHolding and CashHolding tables, and DsProGenBo. I want this file to match them.

I only drop the two declarations and leave the surrounding members untouched. Before I do, I need to check that nothing subscribes to these events by name through AddHandler or Handles. I also need to check anything that raises them, which is probably an override of the row-change notification methods elsewhere in the class. Any RaiseEvent on a removed event would fail to compile. The handler delegate type may still be used elsewhere, so I keep it for now. A build of the project is the main check, along with confirming that subscribers to the base row events still receive delete notifications.